In the holiday themes handled by this branch (Christmas, Thanksgiving, Fourth of July and the others that reach it), the history grid text does not get its theme colour. Fourth of July should have dark navy grid text and the other holiday themes a light cream, but the grid ends up matching the theme's yellow instead. This hurts readability and breaks the intended look of each theme. When one of these themes is applied, the history grid text should show the colour the theme specifies.

In this holiday-theme branch of the theme code, the resource dictionary gets its gradients and the palette brushes from `p`. Then, in one line, it sets `HistoryGridTextBrush` (navy `#FF102C50` for "Fourth of July", cream `#FFFFE5BE` otherwise) and `ButtonTextBrush`, calls `SetHistorySingerAreaColors(false)`, refreshes the show status colour and the riveted borders, and returns. The grid colour is right when it is assigned, but the reported symptom fits `SetHistorySingerAreaColors` copying `YellowBrush` into `HistoryGridTextBrush` after that. I still need to check that method to confirm it writes that key. If it does, the call runs last and undoes the theme's choice.

The simplest fix is to reorder. I will set `ButtonTextBrush`, call `SetHistorySingerAreaColors(false)`, and only then assign `HistoryGridTextBrush`, followed by the same refresh calls and return. I could add a flag to `SetHistorySingerAreaColors` so it skips the grid text, but that changes a shared helper whose other callers probably depend on the copy. Other theme branches may need that copy to give the grid its yellow. Keeping the change inside this branch leaves every other path as it is. I will add a short comment saying why the assignment has to come after the call, so nobody moves it back.

Edge cases: the theme test uses `StringComparison.OrdinalIgnoreCase`, so any casing of "fourth of july" still gets navy. `ButtonTextBrush` stays white, and `RefreshShowStatusColor` and `RefreshRivetedBorders` run as before. A test should apply "Fourth of July" and check that `HistoryGridTextBrush` is `#FF102C50`, then apply "Christmas" and check `#FFFFE5BE`. In both cases the colour must not equal `YellowBrush`. It should also confirm that the other fields `SetHistorySingerAreaColors` sets are unchanged.